The delegation endpoint in this Web API controller still builds its addressee models from a leftover `Qframework` namespace rather than the `Fennorix` one the rest of the project uses. It should reference the project's own `RoleMemberModel`, and `Task` should resolve without ambiguity, so the controller compiles cleanly.

Today the delegation action checks `request` for null and then wraps each id in `request.Addressees` in a `RoleMemberModel`. A null `Addressees` list throws at that point. The model is named through the fully qualified `Qframework.Web.Mvc.Models` path, which does not match the `Fennorix.*` namespaces imported at the top of the file. That reference probably no longer resolves, or it points at a stale assembly. I'll change the qualifier to `Fennorix.Web.Mvc.Models.RoleMemberModel`. Only the type changes; the `Id = id` mapping and the null behaviour stay the same. I'm keeping it fully qualified rather than adding a using, since `Fennorix.Web.Services.Mvc` is already imported and another `Models` namespace could clash.

I'm also adding a `Task` alias to `System.Threading.Tasks.Task`. A `Task` type from one of the Fennorix namespaces may conflict with it. The same alias goes into the sibling controller that imports `Fennorix.Export`. A test should confirm that addressee ids come through unchanged as `RoleMemberModel` ids, and that a null `Addressees` still throws before any work is done.